We need a new site area under the Web namespace whose name repeats the root name RalvaNix. Today, adding it breaks the build: type references in Dorbebex, Zalrenex, Donuts and the shared Web code start resolving to the wrong namespace. All existing references should keep pointing at the same types.

Inside anything nested under RalvaNix.Application.Web, a reference that starts with RalvaNix first matches the nearest namespace with that name declared inside an enclosing namespace. Once a RalvaNix namespace exists under Web, usings like RalvaNix.Application.Models.Images and fully qualified Donuts ButtonViewModel references resolve there and fail. The same goes for relative names such as Models.Images.ResponsiveImageModel in the contact-form PrepareImage: it probably binds to a closer Models namespace before reaching Application.Models. Renaming the new area would avoid all this, but we want that name, so each reference has to be explicit.

I prefix the RalvaNix-rooted usings and qualified names with global::. Where code uses a relative Models prefix, I write it as Application.Models. In the mapping profiles, the bare Facades using becomes Web.Facades. Other files that use bare RalvaNix or Models prefixes still need a sweep. The test that matters is a full compile of every web project with the new area present.